Several problems in the nursing record view need fixing. Cancelling an edit can crash when there is no record being edited. Deleting is blocked or allowed based on whichever record sits in the form, not the one selected in the list, so a signed record can be deleted. A failed delete or print preview throws instead of showing a message. A delete made during an edit wipes out the edit state. The continued-print position gets overwritten by ordinary previews. The printed record leaves out the signing nurse's name.

Right now the cancel handler reads EditingInfo.Rec.Id straight away. EditingInfo is cleared after every delete, so cancelling after a delete, or before anything was ever loaded, throws a null reference. The handler already treats a new record (Id 0) as "nothing to restore: just leave edit mode." A missing EditingInfo means the same thing, so I'll fold the null check into that condition rather than add a separate branch.

The delete handler works on SelectedHuLi but checks the signature on HuLiInfo.SignUserId, which is the form's record. If the user edits an unsigned record and then selects a signed one in the list, the check passes and the signed record gets deleted. The comment even admits it checks the form and not the list item. The check should use SelectedHuLi.Rec.SignUserId, since that record's Id is the one sent to PatientNursingRecApi.Delete.

After a successful delete, EditingInfo is set to null unconditionally. If the user is mid-edit on another record, this loses the original data that cancel needs in order to restore the form. That same clear is what leaves cancel facing a null. So I'll only clear it when IsEdit is false. The delete call is awaited inside an async void handler, so a network failure currently escapes as an unhandled exception. I'll wrap the delete and the reload in a try/catch and report the failure through ShowErrorMsg with the network-problem text. That is probably how other failures in this view are shown, but I should check.

PreviewPrinter has the same exposure: loading the template, the base dictionary and the data can all fail. I'll wrap the body in the same kind of handler. It also sets PreCaldaBexIndex = Report.SelRowNo() after every preview. The earlier comparison in the method uses this value to decide where a continued print resumes, so a normal full preview resets the continuation point. That value should only be recorded when ReportIndex == 1, the CaldaBexReport continued preview. The wider try block changes the indentation of a long method, and I'll leave the inner lines as they are to keep the edit small.

When the print rows are built, sign_user_name_mgr is never filled from the record, so the manager-signature column prints blank. I'll set it from hl.SignUserName. Because of the comment about RecData keys, I need to confirm that CreatePrintRecordTable actually declares that column, or the assignment throws. Tests should cover: cancel with EditingInfo null leaves edit mode without an exception; delete refuses a signed selected item even when the form holds an unsigned one; delete during an edit keeps EditingInfo; a failing delete or preview shows an error; a full preview leaves PreCaldaBexIndex unchanged; and the printed row carries the signer name.